When Stop is clicked during a Junk Cleaner scan, the "Aborted." status line can be overwritten by lines the scan had already queued, or the row count can be out of date. After Stop, nothing from the stopped scan should appear, and the status should count the rows correctly.

Today the stop path in frmJunkCleaner calls ScanThread.Abort() and then straight away re-enables LivDrv, resets btnStart.Text to "Start" and writes the stop status. Abort only asks the thread to end. Until it does, the scan can keep posting rows and "Analyzing" lines to the UI, and those land after our "Aborted. Total …" text. It can also reach the Completed lines before the abort takes effect. The fix is to wait until ScanThread.IsAlive is false, pumping Application.DoEvents so the thread's queued invokes can run instead of deadlocking. One more DoEvents then drains anything it left queued. I would rather not use Join, because the scan marshals to the UI thread and would block. frmRegistryCleaner's stop has the same shape and gets the same wait.

The StartScan doc comment currently says the Completed lines never run after Stop, which is wrong. It needs to say that Stop's own line still comes last. For tests, the Junk Cleaner one should stop a long scan several times, because how soon Mono ends the thread varies. Each time, the status must read "Aborted. Total N Junk files." with N equal to the actual row count. The Registry one should stop twice while a line is pending.